Affection rewards for dialogue choices are hardcoded as literal 50 and 10 in each event script, and the firework event hardcodes 30. Tuning these means hunting through many scripts. The values should come from one shared, data-driven definition so balance changes apply consistently everywhere.

In this event, two answers each add affection. For m_nSelect1 and m_nSelect2, case 0 adds 50, and cases 1 and 2 add 10. The two amounts are summed into nHavorUp, and the comment after the switches says character 17 receives that sum. The same 50/10 pattern is written as literals in the sibling events C013_001, C013_002, C014_000, C101_000 and C101_001. CalendarEvent_FireWork writes its own 30 the same way. Because every script carries its own numbers, a designer cannot rebalance without editing code. The scripts can also drift apart.

I want to read the values from DBaccessor.COMMONDEF, with one entry for the high choice and one for the low choice (and a firework entry used elsewhere). I prefer this to a C# const per script or a shared static class because the values then live with the rest of the game data and can be tuned there. The switch structure stays as it is. If neither selection matches a case, nHavorUp still starts at 0. A test should check that answers 0/0 give twice the high value, that mixed answers give high plus low, and that the loaded data still yields 50 and 10 so nothing shifts unexpectedly.